When a shipment record is loaded from the database row, the date values stored as doubles (process, pickup and delivery dates) lose their fractional part, so the time of day is silently dropped. Loading also fails outright for shipments that have not been delivered yet, because the real delivery date and time columns are null. Loading should keep the full date-time values and should handle undelivered shipments without throwing.

The row-loading code reads DblProcessDate, DblPickupDate and DblDelvDate through SafeInt. These columns hold double date values, probably with the time of day in the fraction, so going through an integer conversion either truncates them or, depending on how SafeInt parses a string like "45123.5", may fail to parse and fall back to a default. The neighbouring RealDblDelvDate already goes through SafeDouble, which points to the right helper, so I switch the three fields to SafeDouble as well. That is more consistent than adding rounding or a new parser. I should confirm the property types are double. If they are still int, the assignment won't compile and will need widening.

RealDelvDate and RealDelvTime are converted with Convert.ToDateTime on ToString() of the cell. A DBNull cell gives an empty string, and converting that throws FormatException, so any shipment without a real delivery yet breaks the whole load. I guard each with myrow.IsNull and use DateTime.MinValue as the "not delivered" value. Callers that display or compare these fields probably need a look, so they treat MinValue as absent. DelvDate and DelvTime keep the same unguarded conversion. A test should load a row with fractional double dates and check the fractions survive. It should also load a row with null real-delivery columns and check it succeeds with MinValue in both fields.